When the controller refuses a system parameter, the status line reads "SYS No.43is not changed." with the number run into the word. It should read "SYS No.43 is not changed." so the message is legible. Releasing an emergency stop should also not touch the serial sending text when the user cancels.

The refusal message is built piece by piece in a StringBuilder. In the branch that adds the verb, it appends "is " with no leading space, so it sticks to the parameter number written just before it. The fix is to append " is " instead. The other branch of that if may already supply its own spacing, so I leave it alone. A test should pin down the whole status tail after a refused write, "The syatem parameters were updated.SYS No.43 is not changed.", including the existing spelling.

In the emergency-release case, the code sets serialControl1.Param.SendingText to "REM" before the confirmation dialog. If the user presses Cancel, the shared parameter is left changed even though nothing is sent. The STR queries that follow still go out to every axis. I would rather pass the command text straight to SendRemoteCommand along with the 1000 timeout, in both the confirmed branch and the no-dialog branch. That way the text is only involved when REM is actually sent. I still need to check that SendRemoteCommand has, or gets, a form that takes the command string, and look at any other caller that still sets SendingText first. Tests should cover three cases. Cancel leaves the emergency bit set. OK clears it and clears the EMG tooltip. With no emergency active, clicking the button asks nothing.